The test host keeps running frames after `app pause`: `wait` still advances the game and every command settles the engine. On a real device nothing runs in the background, so the game clock should stand still until `app resume`. Tests need that to be true.

Today `app pause` only calls `Engine.ApplicationPause(true)`, and nothing else in the host changes. Every command except `show` still calls `Settle()` first, and `wait` still calls `Engine.Run(s)`. So during a pause the timer keeps ticking and frames keep running, which a backgrounded app would never do. I'll keep one `paused` flag on the host, set from the command text in the `app pause`/`app resume` case and passed straight to `ApplicationPause`. The calls to `Settle()` and `Engine.Run` both check it. I could have made `wait` alone aware of the pause, but the settling before each command would still run frames, so both paths need the same check.

Once resumed, the next command settles again. Some existing tests that relied on frames running while paused, such as the stored-game check after pause, probably need reordering. A test should pause, read `TimeLeft`, run `wait 10`, and assert that the value is unchanged, then resume.